The PTV adapter task code no longer compiles against the updated shared models. In the forecast sample, the arc identifier property now uses the Daltavan name instead of the Qmic one. The sample `Type` is no longer a plain integer. `ITimer` is now ambiguous. The adapter needs to build again without any change to which samples are sent or how they are shaped.

Right now the task copies each `ShortTermForecastSample` into a fresh object so that it can mutate the copy without touching `samplesToDump`. The copy assigns `QmicArcId`. That property has been renamed, and the sibling task that builds the samples now sets `DaltavanArcId` from `long.Parse(arc.ExternalId)`, so the copy has to follow. The filter `s.Type != 6` also stops compiling, probably because `Type` is now an enum. I cast it to int so the filter still keeps out exactly type 6. A named enum member would read better, but I'm not sure which member stands for 6, and the cast keeps behaviour the same. The file also picks up `ITimer` from more than one imported namespace, so I alias it to the one in `Libs.Abstractions.Util`.

Other files need the same kind of cleanup: unused usings removed, and an Events using added for the Datex2 builder. Other users of `QmicArcId` still need a look. A test should check that type-6 samples are still excluded, that the arc id is carried across into the copy, and that changes to the copy leave the dumped originals untouched.